A sales return is only checked against the per-item profit report, not the accounting profit-and-loss report. The ledger's cost-of-goods-sold line could therefore disagree with the item report after a return and nobody would notice. The accounting report, in its "Langsung" mode, should show the same net cost for that day, and a test should guarantee it.

The test that sets up a sales return on an item and a day of its own asks only get_barangrekap_labarugi with HargaBeliRataRata. It expects JUMLAH 1, HARGATOTAL 1500, HARGAPOKOK 1000 and LABAKOTOR 500 for that item. Nothing compares this with get_labarugi_akuntansi. If the return's cost is posted to the journal wrongly, or not reversed there, the item report still passes while the ledger's cost of goods sold drifts. I don't plan to touch the report logic itself; the accounting query probably already handles returns, and what is missing is coverage that the two reports agree.

I am extending the same test rather than writing a new one, so it reuses the isolated item and date and the other reports keep their totals. For that day, with jenis "Langsung", I pick the row whose KODE is "510101", which is probably the cost-of-goods-sold account. I assert its JUMLAH is 1000, matching HARGAPOKOK. Using Single also fails if the account appears twice. Because the test now covers profit as a whole, not just the item's, its name drops "items".